The spectrum enhancer's settings getters are hard to read and maintain. The two SettingsRulersGet overloads, one returning a .NET Font and one returning a raw font handle, use cryptic local names that don't say what they hold: a temporary length, a font-name buffer, a font struct. SettingsGeneralGet also repeats its error check for no reason. Please tidy this code so the names say what each value is and the redundant logic is gone. Public signatures and behaviour, including error codes and the fonts returned, must stay exactly as they are.

Each getter here calls into the DJ engine with the recorder index offset by 1000, stores the result in m_errorLast, and returns it. SettingsGeneralGet checks whether m_errorLast differs from ERR_NOERROR and returns it if so, then returns the same m_errorLast anyway. Both branches give the same value, so the check does nothing and only suggests there is more logic than there is. I can drop it without changing anything a caller sees.

The two SettingsRulersGet overloads carry the real readability cost. Each sets an int called nTmpLength to 256 and allocates a char array cLogFontName of that length and an ADJ_LOGFONT_DLL named fnt. It passes fnt and nTmpLength by reference and cLogFontName as a plain array argument to SpectrumEnhGetRulersSettings, and then copies every field of fnt into a LOGFONT called SpectEnhlogfont. The "Tmp" in the length name hides that it is the face-name buffer size going in and probably the returned length coming out. "fnt" doesn't show that this is the DLL-side LOGFONT layout rather than a GDI+ Font. SpectEnhlogfont is verbose for what is just the managed LOGFONT. I'm renaming them to nFaceNameLength, chFaceName, logfontDll and logfont, so the pairing between the DLL struct and the managed LOGFONT is obvious. I'm also updating the "convert fnt to LOGFONT" comment to match.

I considered pulling the duplicated field-by-field copy into a shared helper, since both overloads repeat it word for word. But that adds a new member to the class, and the task is a behaviour-neutral cleanup. Keeping both bodies parallel, with only the final step differing, lets a reader compare them line for line. One ends in Font.FromLogFont and the other in SpectrumEnh.CreateFontIndirect cast to int. A shared helper could come later if a third consumer appears.

Edge cases to preserve: the early return on a non-ERR_NOERROR code in both ruler getters must stay. On failure, fontText and hFontText are left untouched, as is settings in the first overload, and the error code comes back. In the first overload the bool fields must still be set from the DLL's integer flags compared against 1, and the colours must still go through IntToColor. The face name is still built from the whole char buffer and then passed through Trim. The face-name and length handling deserve a separate look later, but they stay as they are here.

Nothing outside these methods should need to change. The renamed identifiers are all locals, the public signatures stay identical, and the EditorBrowsable attribute on the handle-returning overload is untouched. The argument order to SpectrumEnhGetRulersSettings is unchanged, and the by-ref length is still an int starting at 256. The marshalling contract with the DLL is therefore the same. I'll still check that no other code in the file relies on these names, which it shouldn't, since they are method-scoped.

A test should pin down that behaviour is unchanged. SettingsGeneralGet should return exactly the code the engine gives back, success or failure. For each SettingsRulersGet overload, a failing engine call should return that code and leave the output arguments as they were. A successful call should produce a font whose height, weight, italic and face name match what the engine reported. For the handle overload, that means a non-zero handle from CreateFontIndirect.